The accounting test for a consultation act still writes debug traces to a temporary folder at every step. It also checks only part of what the accounting screen records. It does not check what happens when the patient pays less than is due, or the balance the screen then shows. It does not run in the French locale the program really uses, so amounts like "25,50" are read as the wrong number.

Beyond that, two jobs have no coverage at all: the statement of receipts over a period, and a biology result saved and read back. Those two are wanted too.

Today the accounting test opens a session, creates a "Consultation" act and a patient, then drives the accounting screen FC. It adds a line, types the price and saves through btenregistrer.PerformClick. It then checks MontantDu, CODEPAIEMENT, the act label and that Grid1 is empty. Between almost every step it appends a "STEP n" line to /tmp/comptabio/trace. The answering timer also dumps every open form to that file, and a handler on MDIForm1.Load writes a stack trace there. All of that was scaffolding for finding where the run stopped. It has to go before the test can be kept.

The thread culture is never set. The program runs under LANG=fr_FR, so "25,50" is a French decimal. I set CurrentCulture to fr-FR at the start of each test, so that typed amounts and dates are read and formatted the way the program expects.

Next, the save has to happen reliably. PerformClick needs the button to be shown on screen, which the save button apparently is not when the test reaches it. I add a small helper that calls the control's protected OnClick through reflection, the same way the existing key helper calls OnKeyPress. That fires the Click handlers without depending on visibility.

For "Modifier prix", I show ContextMenuStrip1 over Grid1 and pump events before clicking TSMI_Modifier_prix. The item probably acts on the menu's open state or its source control, so opening the menu first is the faithful path.

To cover the balance, I put "20,00" in TextMPE before saving. The test then asserts three things: Montantpaye is 20, MontantDu is still 25.5, and Label3 reads "-5,5". That exact string pins both the sign convention and the French formatting of what the patient still owes.

fermerTout currently disposes every open form. But the main window's start runs only once per test process; the dossier tests note that a second session does not start again. So disposing MDIForm1 and Form2 would leave later tests without the main window and the patient screen the start opened. I keep those two and dispose the rest. I use Or rather than OrElse there; both sides are cheap type checks, so it makes no difference.

For the statement of receipts, I write payments the way the accounting screen records them. Each one is a "Patient" row in REPARTITIONREGLEMENTS and a PAIEMENT row linked by identifiantrepartition. There are two: DUPONT in January and MARTIN in March. I also insert a 'Patient' organism, because the shipped base lacks one. Then I select a January window and trigger BTvisu. The test should pin three things: DUPONT's row appears, "30,00" is in the grid, and MARTIN is excluded by the date bounds. However, formetat cannot be built yet, because its ImageList1.ImageStream resource is missing. So I mark this test Skip with that reason rather than leave it failing; it documents the expected behaviour for when the resource is back.

For biology, Bio_Form looks exam types up in a LOINC base that is not shipped. I create an empty loincFR.mdb in the working directory with a TableLoinc holding CodeLOINC, Libelle and Echelle, and point NomCompletBaseLoinc at it. Then I make a patient current and add a FisiPresc line: result "1,05", unit, bounds, empty comment. I give the exam a label and save through BTenregistrer. The asserts check three things: a bioexamen row exists for the patient, its bioligneexamen row has valeur_lign_ex "1,05", and the label reappears in CmbLibelEx as part of the history.

The ordonnance tests drop their own debug output in the same spirit.